When a two-finger touch gesture is interrupted by the system, for example by an incoming call, a notification or the app losing focus, the drag never finishes. The accumulated touch deltas also carry over into the next gesture. Canceled touches should close the gesture exactly as a lifted finger does, so the next drag starts clean.

With two touches active, the handler in _T_AllInOne_Prefabs calls Drag() when both fingers are Moved. It calls DragEnded() and zeroes accumDeltaFirstTouch and accumDeltaSecondTouch only when one of the touches reaches TouchPhase.Ended. A touch the OS interrupts reports TouchPhase.Canceled rather than Ended, so none of the branches handle it. DragEnded() is skipped and the accumulators keep their values. The comment there already admits that a gesture which never ends keeps accumulating into the next one.

I will treat Canceled the same as Ended in that branch, for either finger, and update the comment to match. I am not adding a separate cancel path, because DragEnded() is presumably the one cleanup routine and a cancel needs the same cleanup. _T_AllInOne has the same condition, so it gets the same fix. Other scripts with similar checks probably need a look too. A test should feed one touch as Canceled mid-drag and check two things: that DragEnded() runs, and that both accumulators are back to zero before the next gesture starts.